The half-section cut on a shaft view uses one reach, taken from the larger of the view's width and height, for both of its arms. On an elongated view one arm overshoots its side by a lot. Each arm should extend just past its own side, and the sketch should carry dimensions for those extents.

Right now the three cut points come from the view's centre on the sheet. One point sits straight up, one at the centre, and one to the right. Both outer points use the same reach, which is Math.Max(Width, Height)/2 + 0.9. For a shaft view that is much wider than tall, or the reverse, the vertical arm goes far beyond the top edge, or the horizontal arm far beyond the right edge. So the cut line looks wrong and oversized. The fix is to split the reach in two. The vertical leg becomes Height/2 + 0.9 and the horizontal leg becomes Width/2 + 0.9, so each leg clears its own edge by the same margin.

I also want the section sketch to carry dimensions, so I am replacing the call to CreateSectionSketch with a routine that takes the points plus both leg lengths. I still need to write it, or check that it exists. The Nothing return must still lead to False. For a square view the two legs come out equal, the same as today. A test should check both leg lengths against the view's size for a non-square view.